A Huber regression fit changes shape when y is expressed in different units. Multiplying y by 1000 should scale the coefficients and their standard errors by 1000, and it does not. Results should not depend on the units chosen for the response.

In the IRLS loop, each weight is computed as weightFunc(r, delta) on the raw residual. That means the Huber threshold delta is compared with residuals in whatever units y happens to use. If y is rescaled, a different set of observations gets downweighted, and the fit changes beyond a plain multiplication. My fix is to divide the residuals by a robust scale, the median absolute residual divided by 0.6745, before calling weightFunc. If the median is near zero (not above 1e-10), I use 1.0 so the division stays safe. I prefer this to rescaling delta, because it keeps the weight functions unchanged.

The standard errors also need work. At present they combine the unweighted MSE with the weighted-design inverse, which is a mismatch. I plan to keep the square-root weights from the last IRLS pass and use the weighted residual variance for non-OLS solvers. OLS should keep using meanSquaredError as before. The test should fit y and 1000·y, then check that the intercept weight and one standard error both scale by 1000, to 3 and 4 decimal places respectively.